The collection data (which fish and items are opened, their status on the map, and their type) is persisted line by line and browsed back and forth in the collection screen, but nothing pins this down. We need coverage showing entries save one per line, reload correctly after a fresh load, and that browsing stops cleanly at both ends instead of running past them.

ItemInfo keeps the collection as a list of entries, each with an id, an open status, a map status and a type. addItem appends an entry and writes it to info.txt in the data directory, probably as the id followed by three numbers. load reads that file back, guarded by a private static isload flag so that it runs only once. The browsing API (getFirst, getPrev, getNext, isPrev, isNext) walks a cursor over the list. I want a test in the World fixture, next to the Difficulty tests, that exercises the whole round trip.

The test adds two entries and checks the exact file lines: "Koluch_01 0 2 0" and "Heart 1 3 1". To force a real reload I reset isload through reflection rather than adding a public reset hook to production code. After reload, Heart should keep Presented and Other. For browsing, the edges matter. getPrev at the first entry should stay on Koluch_01, and isPrev should be false there. getNext at the last entry should stay on Heart, with isNext false and isPrev true.